In ButtonTrigger, the private fields target1 and target2 tell a reader nothing about which objects they hold: the object tagged "Parent" and the one tagged "forceField". The fields should be named for what they are, so the button logic is easier to follow and maintain.

At Start, ButtonTrigger looks up three tagged objects. redApple comes from "Player", target1 from "Parent" and target2 from "forceField". Then it turns cameraTarget1 on and cameraTarget2 off. The generic names don't match the tags, which makes the rest of the class hard to read. I'll rename target1 to apple and target2 to forceField. That follows the tag, and it follows how "Parent" is already called apple in Level1GameIntro. ButtonTrigger1 gets the same cleanup, with its second target renamed movingPlatform. I'm only renaming, apart from dropping the redundant Behaviour cast in ButtonTrigger1. The tags, lookup order and camera setup stay as they are.

Both fields are private, so any uses of them are probably inside ButtonTrigger. I still need to check the rest of the class for references to target1 and target2 and update each one. Nothing should change at runtime. A quick play-through of the button is enough to confirm that, including pressing it and seeing the force field respond as before.